The installer wizard form's code is noisier and more fragile than it needs to be. The list of required-field controls is declared as plain objects, so each one is cast when its validation rule is attached. A stray non-control entry would only fail at runtime, when the wizard starts. Several methods also use throwaway locals with vague names such as `v` and `txLocPoint`. I want a behaviour-preserving tidy-up so that type mistakes in the required-field list are caught at compile time and the cross-thread callbacks and layout code read clearly. The wizard must behave exactly as it does now.

The validation setup builds an array of required-field controls (`textFirstName`, `textLastName`, `textFaxNumber`, `textCompanyName` and others), declared as `object[]`. It then loops over it, casting each element to `Control` before calling `validationProvider.SetValidationRule` with the shared `conditionValidationRule`. A comment admits the weakness: if anything other than a control ends up in the list, the cast throws when the form initialises. Nothing gains from the looser type, because every entry is a form field and `SetValidationRule` wants a `Control` anyway.

Typing the array as `Control[]` and the loop variable as `Control` moves that check to the compiler. A wrong entry becomes a build error instead of a startup exception, and the cast and its warning comment can go. The other option the code suggests is to keep `object[]` and guard each entry with an `is Control` test. That would silently skip a bad entry, so a required field would lose its rule without anyone noticing, which is worse than either failing loudly or never compiling. The retype-password field keeps only its `CompareAgainstControlValidationRule` against `textPassword`, and I leave that pairing alone.

Several handlers marshal results back to the UI thread: the verify-result callback, the serial-number verification result callback, the two paths into `CompleteInstallation`, and the progress handler `OnProgressComplete`. Each one creates a delegate into a local named `v` and then passes it straight to `Invoke`. The local adds nothing, and the same name `v` elsewhere means a combo box, so a reader cannot rely on it. I'll build the delegate inline in the `Invoke` call. The delegate types, target methods and argument arrays stay exactly as they are: `{ result }`, `{ e.Message, false }`, `{ null, true }` and `{ e.PercentDone, e.Message }`. So the cross-thread behaviour and the `else` branches that call directly are unchanged.

In `comboboxCountry_SelectedIndexChanged`, the cast sender becomes `country` so the comparison against `Constants.ChineseZh_Cn` and `Constants.ChineseZh_Tw` reads as intended. The comment saying `EditValue` is assumed non-null stays, and the `ToString()` calls still depend on that assumption. Fixing the assumption is outside this tidy-up, and I don't want to mix a behaviour change into a rename.

The result-label layout code has the same pattern: a `Point` local `txLocPoint` in each branch, used once to set `labelInstallationResult.Location`. I'll assign the new `Point` directly. The Y coordinates stay as they are, `labelBackupTop - labelBackupHeight` when the label is doubled in height and `labelBackupTop` otherwise, and the X coordinate is still the label's current X. The height assignments before them are untouched.

Nothing else should need to change. All of these are private implementation details inside the form, so the designer file and callers are unaffected. A test cannot catch the compile-time gain directly, but a smoke test should still pin down the behaviour. It should construct the wizard and check that every required field gets `conditionValidationRule` and that the retype field gets only the compare rule. It should also drive the result, completion and progress callbacks from a background thread to confirm they still reach the UI thread. Finally, it should check that the result label lands at the same location for both the single-height and double-height messages.